In the Oberstufe planner, a subject given back after informatics replaced it (geography or GRW) stays locked. Its astronomy and language replacement buttons remain non-interactable. Switching astronomy off also does not restore the subject astronomy had replaced. Replacements should stay reversible, and the Belegplan should show only courses actually chosen.

In OberstufenManager, when informatics is deselected or its replacement is undone, is_geo and is_grw are set back to true. The astro and sprachen replacement buttons for that subject stay non-interactable, so geography cannot be swapped for astronomy again. When astronomy is switched off, the astro buttons are disabled and nothing gives geo or GRW back. I plan to re-enable bt_geo_/bt_grw_sprachen wherever a subject is restored, and set the astro buttons to is_astro. When astronomy goes off, any astro button that is still interactable marks its subject as taken again. This reads button state instead of adding new tracking fields. The edge case is that the flag is set even when the subject was never replaced, which is probably harmless because it is already true then.

Belegplan's setGK never drops informatik or chemie, so I am adding a chemie parameter and removing both when they are not chosen. Biologie and physik hours fall back to 0 when they are not in array_gk. The test should pin down this sequence: informatics replaces geography and gives it back, astronomy goes on, both replacement buttons are interactable, astronomy replaces geography so Geo is False, and astronomy off makes Geo True again.